The About box carries leftover designer naming. Its Close button's click handler is still called button1_Click, and the class summary misspells "SplashScreen". This is part of a general naming cleanup across the profiler. The form should read clearly, with a handler named for the button it serves. Behaviour should stay exactly the same.

AboutBox wires buttonAboutClose.Click to a private method named button1_Click, which just calls Close(). That name comes from the designer default and says nothing about which control it handles. Once the form has several buttons, that makes it harder to follow. The summary comment also reads "SpashScreen". I'm renaming the handler to buttonAboutClose_Click, following the usual control_Event convention, and fixing the comment typo. The same pass is cleaning up other vague names in the project, such as iTemp, psFlow5 and Versa.

The handler is private. The only reference to it that I know of is the EventHandler subscription in InitializeComponent, and I'll update that at the same point so the two stay in step. I still need to grep for any other use of button1_Click before settling on this. Nothing observable should change. A quick manual check covers it: open the About box, click Close, and confirm the form still dismisses.